The code refers to the ApplicationTab enum through many inconsistent member names across files (GRUPS, PRESET, CROSSOVER, InputTab, MATRIX_EQ and others). Some names do not match what the tab really is. The enum should use one lowercase, descriptive set of names everywhere, so that each reference states plainly which tab it selects and readers are not misled.

In this user-control file, the tab property returns ApplicationTab.GRUPS. In three places, after a value changes, the code calls UpdateDisplay and SetUnsaved, then calls UpdateUI_onHWPresetChanged when apptype is ApplicationTab.PRESET and CurrBand is 1. The enum is probably being redefined with names such as group, preset, xover, gainin, delayin, delayout, perceptin, perceptout, eqin2, eqout1, eqout2 and other. Because of that, every reference has to move in the same step or the build breaks. Here the change is a rename only: GRUPS becomes group and PRESET becomes preset. The CurrBand == 1 condition and the order of the calls stay exactly as they are. I keep a member-for-member rename instead of adding aliases, because aliases would keep the confusing names alive.

The risky part is in other files. Several old names are not mapped to the obvious new one. For example, MATRIX becomes eqin2 and SubOFF becomes perceptout. Those mappings need to be checked against the underlying values. If the enum is cast to integers or written to XML, the numeric values should probably stay the same. A test should pin down that editing a preset on band 1 still triggers the hardware-preset UI refresh.